Random picks of background loaders can occasionally fail. The index is computed by flooring the list count times Random.value. Random.value can return exactly 1, which gives an index equal to the count and throws an out-of-range error. Every random pick should always land on a valid element, with each element equally likely.

In the asset manager, the list of unseen loaders (_loaderNoLoad) and the list of picked ones (_loaderLoad) are indexed with Mathf.FloorToInt(Count * UnityEngine.Random.value). Random.value lies in [0, 1] inclusive, as the existing comment says. So a value of exactly 1 gives index Count, and the lookup fails. That is rare, but it can crash loader caching or background selection. I could clamp the result or subtract a tiny epsilon. The cleaner fix is the integer overload UnityEngine.Random.Range(0, Count), which excludes the upper bound, so the index always falls in 0 to Count-1. I'll replace the comment that describes the [0, 1] behaviour, since it would now be misleading.

Both call sites should change. The same floor-times-value pattern is used for combat targets, auto skills, star prefabs, flame effects and photo URLs, so I'll apply the same replacement there. For _loaderNoLoad, the pick is already guarded by Count > 0. The _loaderLoad pick should be checked for an empty-list guard, because Range(0, 0) probably returns 0 and would still index out of range. A test should stub or seed the random source and confirm that the index never reaches Count.